The parameters form test saves a temporary folder as MuhasebeFisiLogoAktarimYolu and never restores it. The program's own Logo export then writes into that throwaway path. After the test, the stored value should be the same as it was before, so other tests and later runs are unaffected.

Right now the test builds a temp path from GetTempPath plus "Logo" and a tick-based suffix. It types that path into the ZTextBox bound to MuhasebeFisiLogoAktarimYolu, validates, executes kaydet, and checks the value read back through ReadCollection<Parametre>. Then it closes the form. The new path stays in the database, and the Logo export (M9) writes into whatever folder is stored there. I want to read kutu.Text before changing it and, after the assertion, put that value back through the same Validate and kaydet.Exec steps, so it is saved the same way it was changed.

One edge case is a parameter that was never set. The saved text could then be null, and setting Text to null may throw under Mono's MaskedTextBox. For that reason the ZTextBox Text setter also changes to treat null as an empty string. The test should still assert the new path round-trips before the restore runs.